The typed list store behind the Gtk tree views and combo boxes does not reliably hand back the values it was given. When values are stored directly in column 0, Gtk# does not always keep them as managed objects, so reading them back by index or through enumeration can fail or return the wrong thing. Stored values should survive the round trip intact for any element type.

At present TypedListStore<T> puts the raw T into column 0 through AppendValues and InsertWithValues. GetValueAt casts the column-0 value straight back to T. The enumerator builds a fresh NamedObject<T> from column 0 and column 1 on every step. The problem is in how Gtk# stores column values. A raw value type, or something Gtk# can map to a GLib type, may be converted rather than kept as the managed instance, so the cast back to T is not reliable. Wrapping each value in a NamedObject<T> before storing it guarantees a plain managed reference. Reading it back then needs only a cast to NamedObject<T> and, where the caller wants T, a read of .Object. I am choosing this over adding special cases for particular T types because one wrapper covers every element type, and the store already enumerates as IEnumerable<NamedObject<T>>.

Once the wrapper is in column 0, the enumerator can yield the stored object itself and stop rebuilding one. I expect its name to agree with column 1, since both come from the same value. Any code that calls AppendValues on the store directly has to wrap its values too. The wizard's option list does this, so I will change it to append a new NamedObject<BooleanValue>. Other direct callers probably need a search. A test should store values of a struct and a class type, then check that GetValueAt and enumeration return the same values in the same order after both AddValue and InsertValue.